Across the unit test classes, fields and locals have meaningless short names such as bk, bm, ds, ea, ad and du. Some also carry misleading names: a deserialized entity is called key, and a collection is called deepObject. This makes the tests hard to read and maintain. Give them descriptive, consistent names without changing behaviour.

In the TbStokCabang test class there is a static field of type EntityProviderBaseCore<TbStokCabang,TbStokCabangKey>.DeepLoadingEventHandler named bk. The name says nothing about what it holds. In the same class, the deserialization test stores the result of EntityHelper.DeserializeEntityXml<TbStokCabang> in an object called key, which suggests a primary key rather than a deserialized entity. Sibling test classes have the same problem with their handler fields (bm, ds, ea, ad, du, ch). At least one serialization test names its list deepObject. Every handler field gets renamed to deepLoadingHandler so all classes read the same way.

These are renames only, so behaviour should not change. The handler fields are private static, which limits usages to each class. I still need to find every use and rename it, because a missed one breaks the build. The deserialized local appears to be unused after assignment, which may cause a compiler warning; I leave that as is. There is no new behaviour to pin down, so the existing tests only need to compile and pass as before.